The registry-writing code wraps several arguments to key.SetValue in redundant (Object) casts: byte arrays, and the Int32 and Int64 values made from unsigned inputs. The casts add noise without changing behaviour and make the calls harder to read. Remove them as a cleanup, keeping exactly the same values and value kinds written to the registry.

In the branch that writes values through key.SetValue, each call passes its argument through an explicit (Object) cast. This covers the Byte[] built either directly or by converting each element of an Object[] with Convert.ToByte, and the Int32 and Int64 produced by BitConverter from the bytes of uintVal and ulongVal. SetValue's value parameter is already typed as object. Arrays convert to it implicitly, and the integers box implicitly, so the casts change nothing. Overload resolution picks the same three-argument overload that takes a RegistryValueKind either way, whether kind is a variable or RegistryValueKind.Binary.

In the Binary case the null-coalescing expression keeps its meaning without the cast. Both operands are Byte[], so the result is still a Byte[]. An Object[] element outside 0 to 255 still makes Convert.ToByte throw, and the comment there says the write then fails. The uint-to-Int32 reinterpretation is untouched too, so 4294967295 is still written as -1. Since this is purely a cleanup, a test should check that binary, DWORD and QWORD writes store the same data and kinds as before, including the 4294967295 case.